The battle pop-up methods in BattlePopUps are all misspelled "Dislpay…" instead of "Display…". This affects the player turn, enemy turn, perfect, player damage and enemy damage pop-ups. The typo is hard to search for and easy to repeat in new calls, and it spreads to every caller in Main. The methods should be spelled correctly everywhere they are declared, documented and called. Pop-up behaviour must stay unchanged.

BattlePopUps exposes DislpayPlayerTurnPU, DislpayEnemyTurnPU, DislpayPerfectPU, DislpayPlayerDmgPU and DislpayEnemyDmgPU, and the doc comment on the player-turn method repeats the misspelling. Main calls them from several places. PlayerTurn calls one directly. The other sites start them as coroutines: the player damage pop-up with dmg, the enemy turn and enemy damage pop-ups (with 10) after the ult animation, and the perfect pop-up in the scoring branch where result equals goalLength. The fix is a plain rename of the five public methods, with every call site updated to match, and the doc comment fixed too.

I'm renaming outright rather than keeping the old names as forwarding wrappers. These are public members, so anything else that references them would stop compiling. That means I still need to search the whole project for any other "Dislpay" reference, including in other scripts and in editor-wired UnityEvents, which take a method name as a string and would fail silently instead of at compile time. The method bodies stay the same, so no timings or text change. The main check is that the project compiles and each pop-up still shows during a battle.